The chart's right-click menu and the current-object title logic refer to catalogue types by names that no longer agree with how the rest of the program names them. Each form seems to use its own spelling for the same kinds of object, such as "no object selected", Messier, Caldwell, NGC, planets and G2V stars, so the code no longer builds against one shared catalogue enumeration. I want this file to use the same single set of catalogue names as the other forms. Menu captions, enable/disable rules and object titles must stay exactly as users see them today.

The context menu code and `GetCurrObjectName` both branch on `currentDSOobject.chartCatalogueType`. The menu setup checks it against a "no object" value in several places. A selected object's name goes into the "Show details", "Add to observation list" and "Slew/Sync" captions, and those items are disabled when nothing is selected. "Add to observation list" is also turned off when the object is already an observation-list entry. `GetCurrObjectName` switches over the catalogue types to build titles like "Messier 31", "Caldwell 14", "Planet …", "G2V star HIP …", "Moon" and "Meteor Shower". This file spells the members with a `chartcat` prefix, for example `chartcatNoObject`, `chartcatMessier` and `chartcatObservable`.

The other forms use different spellings for what is clearly the same enumeration. One uses `EMPTY`, `MESSIER` and `CALDWELL_CAUTION`, and another uses `ChartPoint`, `NGCBest` and `Planets`. The enumeration is being settled on one naming: `noObject`, `Messier`, `Caldwell`, `NGC2021`, `NGCFinest`, `Planet`, `Star`, `G2Vstar`, `Quasar` and so on. This file has to move to those names, or it stops compiling once the old members are gone. I am not keeping aliases or a translation layer. One vocabulary is the whole point, and aliases on an enum would let the drift come back.

Most renames are one-to-one, but a few need care. The case that today reads `chartcatICDeepSky` already looks at `NGCorIC == "N"` to decide between an NGC and an IC title. So it covers the combined NGC/IC catalogue, and I map it to `NGC2021`. Another form treats `NGC2021` the same way, noting that IC objects can appear under it. `chartcatNGCDeepSky` produces a plain "NGC n" title and becomes `NGCFinest`, which matches the other forms' "NGC" handling for that member. `chartcatStar` is the one that prints "G2V star HIP", so it becomes `G2Vstar`, not `Star`. `chartcatCustom` just returns `nbr` with no prefix, and it becomes `Star`. The other forms' `Star` case carries the "Stars" comment, so that seems the right fit, though I should confirm that star entries really want the bare number. `chartcatObservable` becomes `observationListObject`, `chartcatArtSat` becomes `artificialSatellite`, and `chartcatMeteorShower` becomes `meteorShower`.

Since this is a switch, two old members mapping to the same new one would not compile as duplicate case labels. That gives me a check on the mapping, and all the targets here are distinct. The title strings themselves stay as they are. So does the inner slew-block check, which re-tests `noObject` inside a branch already guarded against it. It is redundant, but touching it is outside this rename.

The rest of `GetCurrObjectName` past the meteor shower case, and any other references in this file, still need a look so that no old spelling survives. The same applies to the enumeration definition, to `currentDSOobject` and to every other form, so the members I use actually exist with exactly this casing. The naming is mixed, with `herschel`, `noObject` and `meteorShower` lower-case and `Messier` and `Caldwell` capitalised, and a casing slip will only show up as a build error.

A test should pin down `GetCurrObjectName` for each catalogue type: "Messier n", "Caldwell n", "Herschel n", both the NGC and IC outcomes of the `NGC2021` case, "NGC n" for `NGCFinest`, and the bare number for `Star`. It should also check "G2V star HIP n", "Moon", "Meteor Shower", the artificial satellite's full description, and "No current object" for `noObject`. For the menu, it should check that `noObject` disables the details, add and slew/sync items. It should also check that an `observationListObject` keeps details enabled while disabling "Add to observation list".